The documents list module no longer builds. The grid setup refers to labels through a `_Labels` prefix that does not resolve in this file. It also passes column options to the text and checkbox column constructors by argument names that those constructors no longer seem to accept. The goal is for this file to compile again and produce the same grid as before. That means the same columns, in the same order, with the same headers, widths, sorting, read-only flags, currency formatting, and selection behaviour. Until it builds, the documents screen cannot be shipped.

This file builds the documents grid one column at a time. First comes a selection checkbox column, wired to `SelectorHandler`, which is read-only at cell level and cannot be sorted. Next come text columns for code, date, customer, warehouse and totals. The money columns are formatted with the currency symbol followed by `LR_StringFormat.DoubleFormat`. After those are three editable checkbox columns for Paid, Confirmed and Closed. Every header except the selection column's empty one comes from `_Labels.Something`. Every argument to the text and checkbox column constructors is passed by name: `propertyBinding`, `headerTitle`, `columnWidth`, `canUserSort`, `formatProperty`, `isReadOnly`, `dataGrid`, `selectorHandler`, `bindingMode` and `updateSourceTrigger`.

The file imports `NerpLabels._Labels` as a namespace. Importing a namespace does not make `_Labels` usable as a prefix, because the class that holds the strings is `NerpLabels._Labels.Labels`. The other failure is in the constructor calls. Related call sites in this change move to different argument names, such as `minWidth` and `updateSourceTrigger`. So the names used here probably no longer match the parameters of `DataGridColumnTxt` and `DataGridCheckBoxColumnCustom`, and any mismatched named argument is a compile error.

For the labels, I will add an alias that maps `_Labels` to `NerpLabels._Labels.Labels`. That keeps every header reference unchanged, so I do not have to rewrite each one to the full class name. For the constructors, I could rename each named argument to whatever the current signature uses. Positional arguments are simpler, though, because the leading parameters keep the same order everywhere: property, header, width, sortable, then format for text columns, or read-only then grid for checkbox columns. A sibling module already calls these constructors positionally, which supports that order. I will keep names only where a value is not in leading position or where the name carries meaning: `selectorHandler`, `bindingMode` and `updateSourceTrigger`. Those three names still need a check against the current signatures.

Order now matters, and the two booleans in the checkbox columns are the easiest place to go wrong. For the selection column, sortable comes first and is false, then read-only is true. For Paid, Confirmed and Closed, sortable is true and read-only is false. Swapping either pair would silently change behaviour without breaking the build. For the text columns, the fifth positional argument must be the format string. The date column keeps `LR_StringFormat.YearMonthDay`, and the plain columns keep an empty string. The named arguments all sit after the positional ones, so mixing the two styles is legal.

The money formats read the currency symbol once, when the columns are built, through `Common.LocalResources._LocalResourcesProperties.LocalResourcesProperty.Instance().Currency.CurrencySymbol`. For this file to build, that type has to exist and expose `Currency` with a `CurrencySymbol`. It will return the current culture's number format. The existing comment already says that a later currency change only appears after the grid is rebuilt, and that stays true. Other modules that call the same constructors with outdated names need the same kind of fix, and the rest of the project still needs a look for that.

Tests should check that the file builds. They should also pin down the grid itself: the column count and order, each column's binding path and header text, and the star or pixel widths. The selection column must stay read-only, unsortable and bound to the selector handler. Paid, Confirmed and Closed must stay editable and sortable. The money columns must carry the currency-prefixed format along with two-way binding and property-changed updates.